The numeric input raises ValueChanged twice for one edit when the typed value is out of range, and twice again when the field is cleared on a non-nullable control. The second raise repeats the same value. Listeners should get exactly one notification per real change. The restored value must also always stay within MinValue and MaxValue.

In the text-changed handler, an out-of-range parse puts _lastValue into currentValue and writes it back to Text. That write re-enters the handler with an in-range value, and the nested call raises ValueChanged. Control then falls back to the outer call, which raises ValueChanged a second time with the same value. The empty, non-nullable branch has the same flaw: setting Text to MinValue re-enters and raises, and then the outer call raises again. A further gap is that _lastValue is restored as-is, so if MinValue or MaxValue has changed since it was stored, the restored value can itself be out of range.

My fix is to clamp _lastValue into [MinValue, MaxValue] before writing it back, then return right after the Text rewrite in both branches. The nested call becomes the one that raises ValueChanged. I prefer this to suppressing the nested call with a guard flag, because the re-entrant pass also runs the code further down the handler that refreshes the buttons, and that code should see the final value. Returning early skips that code only in the outer pass, which has already been handled by the nested one. A test should count ValueChanged calls for an over-max entry, an under-min entry and clearing a non-nullable field, expect exactly one each, and check that the reported value lies within range.